While the user drags the bar's splitter, the ValueChanging event reports the value for where the splitter was, not where it is being dragged to. Listeners that follow the drag lag one step behind. During a drag, ValueChanging should carry the value for the splitter's new position.

The SplitterMoving handler works out m_intInnerValue from SplitContainer1.Panel1.Width. It divides that by the container width minus SplitterWidth, scales by mfnc_intInterval(), rounds, and raises ValueChanging with m_intMinimum added. SplitterMoving fires before the split is applied, so Panel1.Width still holds the old layout and the reported value is stale. The SplitterCancelEventArgs already carries the proposed position in SplitX. I will use e.SplitX in place of the panel width and keep the same scaling and rounding. That way the moving and the settled values come from the same formula and should agree.

I am not changing the SplitterMoved path, which probably reads the layout after it has been updated. The existing test only checks that a ValueChanging message is raised. It should now pin down the exact value: raising OnSplitterMoving with a SplitX of 118 must produce "ValueChanging 59". That is the same value the label shows once SplitterDistance is set to 118.